When a user-made level finishes, the level's score is never added to the player's saved total. LvlScore is still unset, so the total grows by zero. Also, "Continue" from a user level should return to the main menu's chosen page using the current menu class.

Right now levelCompleted reads the saved total from PlayerPrefManager and adds LvlScore to it. But LvlScore is only set inside DisplaySummary, and nothing calls that before the addition. The existing comment already says that in this case the add is zero. So finishing a level leaves the saved total unchanged. I'll call DisplaySummary at the top of levelCompleted so LvlScore holds the level's value before it is added, and update the comment to match. I'm not moving the score calculation out into levelCompleted, because that would leave two places computing it. Since the total is reloaded from prefs each time, it still grows once per completion. One thing to check is that DisplaySummary doesn't itself write totalScore, or the score would be counted twice.

Continue_UserLevel sets AllMenuController_BikeMaster.startwithPage. The menu now lives in Menu_BikeMaster, which opens pages[startwithPage] in Start, so the static has to be set on that class. Other places that still use the old menu class name probably need the same update.

A test should check two things: one completion raises the saved total by exactly the level's score, and after Continue the menu opens on page 2.